The multicast and unicast RTP/RTCP setup code is cluttered with explicit casts to IPAddress on values that already appear to be IPAddress: the multicast group, the server address and their properties. The same noise shows up elsewhere in the player, such as casting a frame's data size to int and a bitmap to Image. The casts add nothing, make the join and endpoint code harder to read, and probably trip redundant-cast analyzer hints. I want these spots cleaned up so the code reads plainly, with socket joins, interface selection and endpoints behaving exactly as they do today.

In the socket setup, `m_MulticastGroup`, `m_ServerAddress`, `ServerAddress` and `MulticastGroup` are all wrapped in `(IPAddress)` wherever they are used. That happens when building the `IPAddressEx` used for the IPv4 multicast/SSM check, when taking address bytes for `GetBestInterface`, when creating the `MulticastOption` for the two ASM joins, when filling the `mreq` buffers for the SSM source joins, and when building the RTCP `remoteEp`. The members are probably declared as `IPAddress` already, so each cast is an identity conversion and only adds parentheses and noise to code that is already dense with byte-order comments.

Because the point is readability and not behaviour, I first need to confirm the declared types. If any of these members is typed as `object` or something wider, removing the cast either breaks the build or, worse, silently changes overload resolution. I'll check the field and property declarations before touching any call site. I also won't assume that no user-defined conversion is involved. With an `IPAddress` static type there is none, but I'll confirm that too.

Overload resolution is the real edge case. `IPEndPoint` has both an `(IPAddress, int)` and a `(long, int)` constructor, and `MulticastOption` accepts either an `IPAddress` or an `int` as its second argument. Here the second argument is always `IPAddress.Parse(...)`, so only the first argument matters. `IPAddressEx` may also have several constructors, and I'll still need to check those. As long as the argument's static type stays `IPAddress`, the same overload is picked and nothing changes. Null handling stays the same too: casting a null `IPAddress` to `IPAddress` gives null, so a missing server or group address fails the same way with or without the cast.

I'm keeping everything else in these paths as it is. `GetBestInterface` still receives `BitConverter.ToUInt32` over the raw address bytes, so the byte-order reasoning in the comments stays valid. The SSM `mreq` layout remains group at offset 0, source (`ServerAddress`) at offset 4 and local interface at offset 8. The RTCP endpoint still goes to `MulticastGroup`/`RtcpPort` in multicast mode and to `ServerAddress`/`ServerRtcpPort` otherwise. I'm not converting the `ipAddress1`/`ipAddress2` strings or restructuring the duplicated join blocks. That would be a behavioural refactor, not a cleanup.

The same redundant-cast pattern exists elsewhere, so I'll clear it at the same time to keep the project consistent. `frame.DataSize` is cast to `int` in two `DataSourceEnqueueBuffer` calls. That cast is only redundant if `DataSize` is already `int`, so I'll confirm it. If it were `uint` or `long`, dropping the cast would not compile, or would need a conversion I don't want to hide. The `ByteReceived += (uint)frame.DataSize` cast next to the first of those calls stays, because it does a real conversion. In the screenshot code, `Graphics.FromImage` takes an `Image`, and a `Bitmap` already converts to it implicitly, so the `(System.Drawing.Image)bmp` cast can go.

For testing, the main check is a clean build with the same overloads bound. I'll look at the resolved constructors for `IPEndPoint`, `MulticastOption` and `IPAddressEx` after the edit. Existing multicast, SSM and unicast playback tests should pass unchanged. If there is a seam for it, a useful pin-down is that the SSM `mreq` buffer still holds group, source and interface bytes at offsets 0, 4 and 8. Another is that the RTCP remote endpoint still picks the multicast group or the server address depending on `TransportMode`.